When a report table carries a comparative-date extended property, the report builder converts it straight to a date. If that value is not a valid date, such as an unparseable string or an incompatible type, building the report header throws and the whole report fails. The report should still render, with the comparative part of the scope label simply left out.

Right now, when the table's ExtendedProperties contains the key from Localization2.UiStrings.DGu(), the code calls Convert.ToDateTime on it and then builds comparativeLabel from the formatted date and, if one is found, the fiscal year name from ResolveFiscalYearEndName. Convert.ToDateTime throws InvalidCastException for types it can't convert and FormatException for strings it can't parse. Either one escapes and aborts the scope string, even though the comparative label is optional decoration.

I'll parse into a nullable DateTime and catch only those two exceptions. A broad catch could hide real faults in ResolveFiscalYearEndName or the formatting. A TryParse approach would break the non-string values Convert.ToDateTime handles today. When there's no valid date, comparativeLabel stays empty and the rest of the scope (fyStart, date, fyName, the cost center) is built as before. A null value probably already gives MinValue rather than throwing, so that path doesn't change. Tests should check that a garbage string and a non-convertible object each produce a scope with no comparative segment, and that a valid date still produces the same label as now.